Decorative sparkles are drawn by passing bare numbers such as 0 and 1 as the shape argument to DrawParticle, in both the ring drawing and the line-decoration code. A reader cannot tell that 0 means a slim four-point star, 1 a fatter diamond-like star, or 6 a feather, without opening the drawing routine. I want these shapes named wherever they are chosen, with exactly the same output on screen as today.

DrawParticle switches on an integer shape. 0 draws MakeFourPointStar at full size with ratio 0.24. 1 draws the same star at 0.9 size with ratio 0.45, which reads as a diamond. 2 is a sakura petal, 4 a five-point star, 5 an outlined ellipse, and 6 the feather with its outline and rib. The call sites in the ring loop and in the decoration code (gild line, ivy line, side lines, gem) pass 0 or 1 as literals. Those literals are the ones that hurt readability. I am introducing ParticleShape names for Star, Diamond and Feather, and using them both in the branches and at every caller.

The named values must equal the old integers: 0, 1 and 6. Anything that still passes or stores a raw number, such as particle systems that pick shapes from data, then keeps working. That is why I am adding names rather than reordering or renumbering. The remaining branches (2, 4, 5) keep their literal comparisons for now. That works because the names resolve to the same integer values, though I still need to confirm how ParticleShape is declared so that mixing names and literals compiles. Other callers probably pass literals too and need a search. A test should pin Star == 0, Diamond == 1 and Feather == 6, and check that rendering a frame with these decorations gives pixels identical to before.